Many methods on AllData (GetData, Exists, the GetNewListItem wrapper, AddItem, AddItems, AddListItem, GetListItem, GetListItems, the deleted-item readers, the folder helpers, the expired-item cutoff) follow one pattern. They store a call's outcome in a local named result, id, query or now, and return it on the next line. This adds noise to a class that is already long and heavily commented, and it hides that most of these methods are thin wrappers. I want these methods to return their values directly, with behaviour, signatures and exceptions left exactly as they are.

Across this class, small wrapper methods compute a value into a local and immediately return it. Some examples: GetData stores DatabaseAccess.GetData(query) in result, Exists<T> stores datas.Count > 0, and the ListData Exists stores listValues.Rows.Count > 0. The same goes for GetListItem and GetListItems by name or id, and for AddItem, AddItems and AddListItem forwarding to AddItems or AddListItems. AddFolder names its value id instead of result. GetExpiredQuery builds a SQLQueryWhereItem into query after first capturing DateTime.Now into now. None of these locals is read twice, logged or used in a debugger-specific way. They only add lines.

I'll collapse each of these into a direct return of the expression. I'm deliberately not restructuring anything further. I could merge overloads, for example making GetListItem(String, Int64) and GetListItem(Int64, Int64) share a helper, or turn the one-line wrappers into expression-bodied members. Either would widen the change beyond a readability cleanup and make review harder. Plain return statements keep every method's shape and its explanatory comments in place, so the comments still sit directly above the call they describe.

Evaluation order is the main thing to check. In GetExpiredQuery and ClearExpiredItems, folding now into DateTime.Now - expiredTimeSpan still reads the clock exactly once per call. The cutoff is the same value, and the strict "<" comparison on ModifyDate is untouched. In GetFolder, the "Folder not fount." exception is still thrown before Rows[0] is read. GetDeletedFolder still checks for zero rows before indexing Rows[Count - 1]. So both the error paths and the choice of the last deleted row stay as they are. DeletedListItemsData is still built with the same DeletedItems and List values. The SQL paths in ExecuteScalarLong are reached identically.

I'll also leave some things alone on purpose. Methods whose locals serve a real purpose keep them: list and listValues feeding a second call, getData built once and passed along, deletedItems used inside an object initializer. The "fount" typo in the exception message stays, because callers or tests may match on that text and renaming it is a separate decision. The comments noting that GetData adds no list or deleted-state condition, and that ClearExpiredItems has no ListId test, describe current behaviour, and I'm not changing that behaviour here.

Another file in this namespace, probably the generic counterpart of these data accessors, gets the same treatment in the same change: direct returns in GetData, Exists, GetNewListItem, AddItem, AddItems, AddListItem, AddListItems and GetItems. I'll keep both files consistent so the pattern doesn't reappear in one while vanishing from the other. Any remaining result-then-return spots elsewhere in the project still need a look, but they are outside this cleanup.

Since behaviour must not change, existing tests should pass untouched, and I don't need new assertions for the refactor itself. If coverage is thin, worthwhile pins are these. Exists returns false on an empty list and true with one row. AddItem returns the scalar id from the single-row insert. GetFolder and GetDeletedFolder throw "Folder not fount." when nothing matches. GetDeletedFolder returns the last deleted row when several exist. An item whose ModifyDate is exactly at the cutoff is not selected by the expired query.